The level-complete page test never plays a level. It boots with preset prefs, opens the page directly, and only checks which page follows: chest, new-skin tip or level select. So nothing checks that a finished level's coins appear on the page and are added to the saved total. I want the test to play level 1 for real with every dot skin already owned. It should confirm that the page opens in its normal mode, shows the level's coins, saves them on top of the existing balance, and then leads to level select.

Today the test loops over three prefs setups ("KeysCount3=3", "Coins3=60", "Coins3=49"). Each time it calls ShowPage with LEVEL_COMPLETED, steps 1.6 seconds, and asserts which of openBoxButton, the hero-unlock page or the select page is shown. Because the page is opened by hand, curLevelCoins is whatever the boot left it at. So curCoinsText and the Coins3 write are never checked. That coin handoff is the part users actually notice, and the test has no guard on it.

I'll replace the loop with one real run. I boot with "Coins3=10" and "HerosUnlockList3=4;" so no skin tip can appear, then play level 1 through the PlayLevel1 helper. I read LevelControl.instance.curLevelCoins instead of hard-coding a number, because the level's coin count is set by play, not by this test. Then I assert that normalPanelRT is shown, that curCoinsText reads that count, that Coins3 equals 10 plus it, that neither the box button nor the unlock page is up, and that the select page is shown. The non-zero starting balance matters: it proves the coins are added to the balance, not written over it.

The chest and skin branches go out of this test, so whether they are still covered elsewhere needs a look. I also have to check that PlayLevel1 steps far enough to reach level select. Other tests are dropping GameHost.Page in favour of each page's instance, so this file should use Next and the instance fields the same way.